Showing the card panel again soon after hiding it can leave it invisible. The fade-out tweens started by the hide still finish and deactivate the panel, even though it was meant to be shown by then. The panel should stay visible when it is shown again mid-fade.

Right now Hidel_ALL(hid, time) fades each child of benti that has an Image. When hiding, each of those fades gets an OnComplete callback that calls gameObject.SetActive(false) on the panel without any check. If Hidel_ALL(false, ...) comes in before those fades end, benti is reactivated and the show fades start. The old callbacks still run afterwards and switch the whole panel off. So the last call does not win. The panel ends up hidden even though the most recent request was to show it.

The smallest fix is to remember the latest request in a field, set at the top of Hidel_ALL. The completion callback then deactivates only if that field still says hide. I could kill the running tweens on each Image before starting new ones instead. That would touch every child and might clash with other tweens on the same Images, so I prefer the flag. The existing behaviour stays as it is: with no Image children, hiding still does not deactivate the panel. A test should hide the panel, show it again within the fade time, wait past that time, and check that the panel is still active.